The realToMotor and motorToReal methods on the simple spatial indexing record call the opposite RvUtil conversions: realToMotor converts motor to real, and motorToReal converts real to motor. Callers get coordinates in the wrong space. Each method should do the conversion its name says.

Right now realToMotor copies the record into a new Default and runs the copy's m_ptCoords through RvUtil.motorCoordinates2RealCoordinates. motorToReal calls RvUtil.realCoordinates2MotorCoordinates. The doc comment even notes the mismatch, as if it were on purpose. Anyone who trusts the method names gets coordinates converted in the wrong direction, offset by the origin the wrong way. I'll swap the two RvUtil calls so each method matches its name. Renaming the methods instead would break the override contract with IRvSpatialIndexingRecord and every caller, so that's not an option. The copy-and-return pattern stays, so the original record is still left alone.

I'll shorten the comment to keep only the points that remain true: the method works on a copy, and motorToReal does the reverse. Some callers may have compensated by calling the "wrong" method. I still need to search the callers of both methods and check whether any rely on the old swap. A test should check that realToMotor matches RvUtil.realCoordinates2MotorCoordinates for a known origin, that motorToReal after realToMotor gives back the original coordinates, and that the source record is unchanged.